The refund request form sends what each input field visibly displays, not what the player actually typed. If a mail address, bank name, branch name, account number or account holder name is wider than its field, the request gets a truncated or scrolled value. That value is sent to the server for validation and also shown on the confirm screen. Refund details need to be exact, so the full entered value must be sent and shown on the confirm step, whatever the field's width. The doc comment on the input step should also describe the new behaviour.

Right now `ConfirmInput` reads each field through `inputX.textComponent.text`: mail address, bank name, branch name, account number and account holder. The confirm step does the same when it fills `txtConfirmMailAddress`, `txtConfirmBankName` and the others. The doc comment says this is on purpose, so that what is sent "is exactly what the player sees". But the text component holds the rendered text, and for a value wider than the field that is probably only the visible slice. That is how a long mail address or holder name ends up shortened. The request is wrong, and the confirm screen shows the same shortened text, so the player can't even catch it.

The fix is to read `InputField.text`, the real value, in both places, and to rewrite the doc comment so it states the opposite intent. I'm changing both methods, not just the one that sends the request. The confirm screen has to show exactly what is sent, or the confirm step means nothing. The account type still comes from `accountTypeSelector.value` and stays as it is. The server still does the validation, and the error alerts are reset the same way as before. I'm not trimming or normalising here. That would be a separate decision, and the server already validates.

Some edge cases still need a look. A field that uses a password or masked content type would differ between the display and the value, though none of these fields should be masked. Placeholder text shouldn't matter: with an empty field `InputField.text` is empty, while the text component is a separate object from the placeholder. A test should type a value longer than the field's visible width into each input. It should then check that the value passed to the request and the text on the confirm screen match the full typed string.